The PT_GARTEVEX3301V321 process-protocol handler relies on named numeric definitions (plain values, indexes, print row heights, report font sizes) that it cannot currently resolve from inside the class, so it does not build. The handler needs those names available so it compiles and its report output keeps working.

PT_GARTEVEX3301V321 is a singleton handler deriving from BaseProcessProtocolData. Its body probably refers to CommonDefinitionInfo members such as VALUE_0, VALUE_0_INDEX, FONT_HEIGHT_20 and EXCEL_TEXT_SIZE_9 for zero checks, indexing, row heights and Excel text sizes. Nothing these references can reach defines them right now, so the build fails. I could point the code at a shared definitions class elsewhere in the project, but I have not checked whether one exists, or whether its values match. So I am declaring a small private static nested class scoped to this handler, holding only the constants it uses. Plain ints, a double zero and float text sizes keep each one the right type where it is used.

Other files change alongside this one and may use the same names. I still need to check that no shared type of the same name is imported here, because a nested class would hide it. A build of this project is the main test. If there are report tests, they should confirm that row heights and font sizes come out as before.